When RWData is created through its container-taking constructor, listing databases fails because it has no process manager to run tools with. The check for missing user name or password never triggers either, so blank credentials slip through to mysql instead of giving the "Cannot connect" message. Output streams from the mysql tools are also left open. Both constructors should work the same, and bad credentials should be reported.

The RWData(IContainer) constructor only calls container.Add and InitializeComponent. It never creates cProcessManager, so GetDatabases on such an instance dereferences null. I'll create the ProcessManager there. I'd rather not make it lazy at each use site, because that would touch every caller. A test that builds RWData with a new Container and asserts "repairtest" appears in GetDatabases will pin this down. The validation in GetDatabases is also wrong. sHost, sUser and sPassword evidently already carry their option prefixes, so comparing sHost to "" and checking for zero length never matches an empty value. I'll compare against the bare prefixes " --host=", " --user=" and " --password=".

The StreamReaders returned by ExecuteProcess are read to the end or line by line and then abandoned. I'll Close them after each read loop in this file, including the kill output and the mysqlcheck output. The same applies to CheckServer and to the processlist lookup in the process manager, which currently chain ReadToEnd or ReadLine straight off the call. I'll hold each reader in a variable so it can be closed after reading.